With diagnostic traces enabled, the Ingenico iPP320 flow writes the whole pinpad response to the console, so the card number shows up in the logs. Traces should still record that a response arrived and how big it was, without its contents. Separately, closing a chip transaction that the host did not approve should not crash the flow.

When `Settings.Default.ActivarTrazas` is on, the `__noSolicitoPIN` path prints `this.traza` in full, and that string carries card data. I'll log only `this.traza.Length` with a "caracteres" suffix. That is still enough to see that a response came in and roughly whether it was truncated. The same switch from content to length is needed in the serial communication layer, where the REQ and RSP lines dump hex. The chip purchase test should turn traces on, capture the console, and assert two things: the output contains "ICB RSP =>" and it does not contain the test PAN.

In `Cierre_Chip`, `_cripAut` and `_cripDums` are read from `this.traza` at `this.posicion` before `codigoRespuesta` is checked. When the code is not "00", the response is probably shorter, so the `Substring` calls can throw before any branching happens. I'll move both reads inside the `"00"` branch, which is the only place that uses them. That branch then sets `posicion` to 84 anyway, so the earlier advance doesn't change what `DesgloseChip` reads. The non-"00" path still needs a look, but it no longer touches those offsets. A test with a non-"00" response code and a short traza would pin this down.